In the byte-field analyzer, the local that holds the sliced bytes for a string field is named `IssuerCode_bytes`. That name points to one particular field, but the code handles every string field. It should get a neutral name that matches how the rest of the project names its locals, so readers aren't misled.

When the analyzer builds the extractor for a member whose type is string, it makes an Expression.Call to ByteArray.Slice on the array, starting at member.Start. It stores that expression in a local named `IssuerCode_bytes` and then passes it to ByteArrayExtensions.ToAnsiString together with a constant `true`. The name suggests this branch is about one field called IssuerCode, but it runs for every string-typed member. The capitalised, underscored form also does not fit the lower-case locals nearby, such as `instance_extractor`. I'll rename it to `stringBytes`, because that says what it holds whatever the field is.

This is purely a rename inside one branch. The local is used only in the ToAnsiString call, so both places change together, and the expression tree that gets built stays exactly the same. Nothing outside the branch refers to the name. No new test is needed. Existing tests that parse string fields should still pass unchanged, and they are enough to confirm the extracted values do not change.